The engine needs a single way to tell whether an arbitrary object is a dictionary. Today there is none, so a value whose type implements only the generic dictionary interface slips past a plain non-generic check. Plain and generic dictionaries should both be recognised.

The shared extensions file holds small helpers: hex text of a byte array, the CRC-8 checksum for Pulsar packets, and emptying a folder. It has nothing for asking whether an object is a dictionary. A check like `value is IDictionary` catches Hashtable and Dictionary<TKey,TValue>, because the latter also implements the non-generic interface. But a type that implements only IDictionary<,> fails that check, and the engine probably has to handle such values the same way. I'll add an extension on object. It returns true immediately for IDictionary. Otherwise it scans the type's interfaces for a generic definition of IDictionary<,>. That approach covers subclasses and custom implementations, whereas comparing the concrete type to Dictionary<,> would miss them.

A null value has to return false and not throw, so the GetType call sits behind a null guard. I'll bring in System.Collections and System.Linq and update the header comment to describe the new helper. Tests should cover four cases: a Hashtable, a Dictionary<string,int>, a custom class that implements only IDictionary<,>, and null. They should also check that a List or a string returns false. IReadOnlyDictionary is a separate interface and won't be matched, and that boundary is worth a test too.